When a plug-in is set up to use more channels than the sequence provides, the range check is off by one. If the configured end channel is exactly one past the sequence's last channel, no warning appears and playback may address a channel that doesn't exist. When the warning does appear, it overstates the available channel count by one and leaves the end of the range one past the end. The check, the message and the capped range should all be correct.

m_startChannel and m_endChannel are zero-based, since both subtract one from the 1-based "from"/"to" attributes. Valid indices therefore run up to executableObject.Channels.Count - 1. The current test, m_endChannel > Count, lets m_endChannel == Count through, and that is already out of range. When the test does fire, it caps m_endChannel to Count, which is again one past the last valid index. The message computes the available count as Count - m_startChannel + 1, mixing a 1-based count with a zero-based start, so it reports one more channel than actually exists. The "is/are" choice uses the same wrong expression.

The fix is to compare with >= and cap to Count - 1. The available count becomes Count - m_startChannel, used both in the message and in the is/are choice. The "fewer" wording still uses m_endChannel - m_startChannel + 1, which is correct for an inclusive zero-based range. I'm keeping the message text and the continue-with-fewer-channels behaviour as they are. Any code that loops from m_startChannel to m_endChannel inclusively probably expects an in-range end index, so I should check those loops. A start channel at or beyond Count is a separate problem this doesn't handle. Tests should cover "to" equal to Count + 1, which must now warn, "to" equal to Count + 2, which must cap to Count - 1, and the available count reported in the message.